The app-services code is being folded into the view-model layer, so the `MotionHost.AppServices` namespace goes away. The realtime plotting view model still imports it, and must keep building and rendering its legend left-aligned once that code lives under `MotionHost.ViewModels`.

`RealtimePlottingViewModel` imports `MotionHost.AppServices` and `MotionHost.ViewModels.Events`. It builds an OxyPlot legend whose `LegendItemAlignment` is set to a bare `HorizontalAlignment.Left`. Elsewhere, `AppServices.Settings`, `AppServices.CrossPlatform` and `AppServices.Toasts` are becoming `ViewModels.Settings`, `ViewModels.CrossPlatform` and `ViewModels.Toasts`. That leaves the `AppServices` import with nothing behind it. The `Events` import also looks unneeded here, so I drop both rather than remap them.

The file sits in `MotionHost.ViewModels.Tools`. Names in the enclosing `MotionHost.ViewModels` namespace are looked up before file-level usings. So any other type called `HorizontalAlignment` reachable there would probably shadow or clash with OxyPlot's. The legend's `LegendItemAlignment` needs OxyPlot's enum, so I write `OxyPlot.HorizontalAlignment.Left` explicitly. I would rather not add a using alias for one use.

The other importers of the moved code need the same namespace rewrite, and some fully-qualified references also need shortening. The check is simply that the project compiles and the plot legend still renders left-aligned and horizontal.